In the MomoTrapButton script, the play counter field is named `i`, and the ResetButton coroutine takes a parameter that is also named `i`. The guard therefore has to compare `i == this.i`, which is hard to read and easy to get wrong. I want clear, distinct names so the "latest play wins" check reads plainly. Behaviour must not change.

Each click that starts the sound increments the field `i` and starts ResetButton with the clip length and the current counter value. After the delay, the coroutine resets the sprite to spritePlay and clears `playing` only if `playing` is still true and its captured value equals the field. That way, timers left over from earlier plays do nothing. The logic is fine. The problem is that the parameter shadows the field, so the check depends on `this.i` to tell them apart. Someone editing it could drop the `this.` and end up comparing the parameter to itself, which is always true. That silently breaks the guard.

I'll rename the field to `playCount` and the parameter to `play`. Then the comparison becomes `play == playCount`, needs no qualifier, and cannot be misread. This is a pure rename inside the class. The increment, the StartCoroutine argument and the condition all move together, and the existing comments still describe the behaviour. A test should confirm that double-clicking play still only lets the newest timer reset the button.